The extreme node force values are wrong. For each component (FX, FY, FZ, MX, MY, MZ), Extreme should be whichever of the maximum and minimum has the larger absolute value. Instead it currently holds whichever of the two was updated last while the bar results are read. If the first result is both the max and the min for a component, as with a single result, Extreme stays zero. Engineers use this value to pick governing forces, so it needs to report the value with the largest magnitude, sign included, every time.

Right now the method loops over the bar force results and, for each of the six components, compares the current result (TBarForce) against MaxNodeForces and MinNodeForces. Whenever a comparison improves the max or the min, it also writes the same value into ExtremeNodeForces. So Extreme is written as a side effect of whichever bound changed most recently. The existing comment admits that it stays zero for a component where the first result is both max and min.

The root cause is that Extreme is tracked inside the loop as "the latest improvement" rather than derived from the final bounds. Take a component whose results come in as a large negative value followed by a small positive one that still raises the max. Extreme ends up as the small positive value, although the large negative one governs. Where no later result improves either bound, Extreme keeps its initial zero. Neither outcome depends on magnitude at all.

I could try to fix this inside the loop by comparing absolute values on every update. That would duplicate the check in twelve branches and still miss the case where nothing after the first result triggers an update. The cleaner approach is to stop touching ExtremeNodeForces in the loop altogether. Once the loop is done and Max and Min are final, I set each Extreme component to MaxNodeForces when Math.Abs of the max is greater than or equal to Math.Abs of the min, and to MinNodeForces otherwise. This keeps the sign, which matters because downstream users need to know tension from compression. It also makes Extreme a pure function of the two bounds, so it can never disagree with them. Math lives in System, so the file needs a using System directive.

For edge cases, a tie in magnitude (for example +5 and −5) resolves to the max, because the comparison is greater than or equal. That is a deliberate, predictable choice. A single result gives Extreme equal to that result, provided Max and Min end up holding it, which the existing comment suggests. If there are no results at all, Extreme is computed from whatever Max and Min were initialized to. I should check how those are seeded to make sure the result stays sensible, probably zero.

Anything else that reads ExtremeNodeForces, such as reports, tables or UI bindings, will now get different and correct numbers. I should look at those consumers to confirm none of them relied on the old behavior or recomputed the extreme themselves. Any place that compensated for the zero case can probably be simplified. The other components and the Max/Min logic itself stay as they are.

Tests should pin down four behaviors, per component. First, a sequence where the min is reached before a smaller later max improvement must yield the min as Extreme, for example 0, −10, 5 giving −10. Second, a single result must yield that value, not zero. Third, equal magnitudes must yield the positive max. Fourth, a case where the max dominates must return the max. Covering both forces and moments guards against a copy-paste slip in one of the six assignments.